The menu scene builds its own copies of the sound pools, loading screen, popup and settings screen, separate from the game scene's versions, and the two have drifted. The menu's loading screen has only five opponent cards, while the game's has the player and eight opponents. I want the menu to get the same sound pools, settings, popup and loading screens as the game, with loading hidden in the menu, so these screens cannot drift apart again.

Right now GameParts already builds the sound pools, settings screen, popup and loading screen for the game and scenario scenes. But `Pools`, `Settings`, `Popup` and `Loading` are private, so the menu builder keeps its own versions. It has `BuildLoading` plus a `Card` helper that makes five opponents, and it builds the popup and settings inline in `BuildScreens`. It also builds its sound pool from a LINQ expression with its own clip names and a 0.05 minInterval. GameParts' `Popup` also assigns button sprites such as `yellowSprite`, and the menu's copy doesn't, which is more drift.

I'll make those four GameParts methods public and update their comments, and the file header, to say the menu uses them too. That is simpler than pulling them into a third shared class, because GameParts already holds the game-side helpers they depend on (`Panel`, `UI`, `Filled`). Then the menu calls `GameParts.Pools("ui_")` and `GameParts.Loading(canvas, false)`, and `BuildScreens` keeps only the store and calls `Popup` and `Settings` for the rest. The menu's own `BuildLoading`, `Card`, popup and settings code can go.

Some edge cases need care. The clip names change to the "ui_" prefix, and I still need to check that GameParts' pools set a minInterval the menu's sound controller is happy with. Passing false for `shown` must leave loading hidden, as the menu's inactive containers did before. A test should check the menu scene for a Loading object with eight opponent cards that starts hidden, a popup with three buttons and their sprites, settings sliders wired to their handlers, and one pool per AudioType with two clips each.